The import-data test step that picks a category for the "Groceries" CSV mapping calls the select command directly, skipping the page. It should drive that step through the rendered row the user would tap, so the test also covers the page's binding and wiring.

Right now this step in the test runs `vm.SelectCategoryCommand` through `AppHarness.Run` and hands it the mapping whose `CSVCategoryName` is "Groceries". That skips the view entirely. If the row in the mapping list were bound to the wrong item, or the tap were not wired to that command, this step would still pass. The steps before it already check `CategoryMappings` on the view model. This step is about what the user does, so it should go through `app.CurrentPage`.

I plan to get the rendered rows with `AppHarness.Rows(app.CurrentPage)` and pick the single row whose `BindingContext` is that same Groceries mapping instance. Then I tap it with `AppHarness.Tap`, naming `vm.SelectCategoryCommand` as the command I expect to fire. Using `Single` makes the test fail if no row, or more than one row, is bound to that mapping. The steps after it stay the same: picking "Food" in `CategorySelectionViewModel` and then fetching `ImportDataViewModel` again. I still need to confirm how `Tap` uses the command argument.